The minimum swipe distance in the flashcard gesture handling is a compile-time constant, but its name uses the m_ prefix that this class reserves for instance fields such as m_rootLayout, m_gestureDetector and m_viewModel. Anyone reading the swipe checks may think the threshold is mutable per-instance state. The constant should be named in line with a constant-naming convention so its nature is clear at the call sites. Swipe behaviour must stay exactly the same.

Right now the fling handler compares deltaX and deltaY against m_swipeMinDistance in four places. These are the rightward and leftward horizontal flips that call FlipCardAround, the downward swipe that goes back or shakes the card, and the upward swipe that calls m_viewModel.SkipCard. The field itself is declared as private const int with the value 100. The problem is only the name. The m_ prefix suggests an instance member, which hides the fact that the threshold is fixed.

I'll rename it to c_swipeMinDistance, using a c_ prefix for constants, and update all four comparisons to match. I'm keeping it a const rather than turning it into a static readonly field or a configurable property. Nothing needs to vary at runtime, and making it configurable would be scope creep. Because the value and every comparison operator stay the same, the flip, back/shake and skip decisions are unchanged. That includes the existing use of a non-short-circuit & next to && in the horizontal checks, which I'm leaving alone. The constant is private, so no other file can reference it, and the compiler will flag any use I miss. Before settling on the c_ prefix I should check whether the project already names constants another way elsewhere. No new test is needed beyond confirming the build and that the existing gesture behaviour still passes.